When a port or interval setting is missing or cannot be read, the lazily loaded properties (Port, AuthServerPort, ScanServerPort, PrintServerPort, LocahostRemotePort, TestInterval, ServiceRegisterInterval) fall back to whatever the parse left behind, probably zero. That gives unusable ports and a zero interval. Each should fall back to a fixed, working default so the tools still start and connect without full configuration.

Each of these getters checks its backing nullable field (_port, _AuthServerPort, _ScanServerPort and so on). If the field is empty, it parses a configured value into num and assigns it through the setter. In the else branch, which is the fallback path, it still assigns num. If that path is reached because the parse failed, num probably holds zero, so the port or interval is cached as zero. A zero port cannot be bound or connected to, and a zero TestInterval or ServiceRegisterInterval could cause tight loops. I will check the if conditions to confirm that this reading of the else branch is right.

The fix is to assign a concrete default in each else branch: 5103 for Port, 51007, 51008 and 51009 for the auth, scan and print servers, 55001 for LocahostRemotePort, 20 for TestInterval and 60 for ServiceRegisterInterval. The successful-parse path stays as it is. Keeping the assignment through the setter keeps caching consistent, and writing the value back to config, if the setter does that, is acceptable. A test should pin that a missing or non-numeric setting yields these defaults and that a valid value still wins.